The student application does not build. The error box in MainForm.errorTimer_Tick switches on error kinds by names that ErrorType does not define, such as FatalError, WindowCreate and PlayerSpeak. It also handles a few kinds that have no entry at all, such as a missing file list or no read access. The user-interface lock code needs a named set of lockable system features to index UserInterfaceData.FeatureMapTable, and that set does not exist yet. Both should compile and behave as the existing error kinds do.

ErrorType ends at Count. Its comment puts Count at 1026, one past STMError at 1025, after a jump to 1000. The error box already uses its own vocabulary: FatalError for what the enum calls FatalErrorLimit, MissingRegistryEntry for RegistryEntryLocalMachine, WizardMicSelection for SelectRecordingDevice, and so on. Callers report with the enum's names, as in errorFound(ErrorType.SelectRecordingDevice, null). So the error box's names should be aliases with the same values as the existing members, not new members. With new numbers the box would never match what is actually reported. The same aliasing is being done for the chat control's command and piece names.

Aliasing has a cost. A switch cannot have case labels for both an alias and its target, so the error box must use one name per value, and I should check it does. Enum.ToString on an aliased value may return either name, so nothing should depend on the text. The four kinds nobody reports (FileMissingFromFileExplorer, NoFileList, NoReadAccess, Unknown) get fresh values starting at Count + 1. That keeps them out of the error table's range and off every existing value. Count itself keeps its meaning.

For the lock, FeatureTypes is a zero-based, contiguous list of twelve features, each used as an index into FeatureMapTable to find its bit in FeatureSystem. The order has to match that table's rows, so I still need to check the table. A test should confirm that each alias equals its target and that the four new kinds are all above Count and distinct. It should also confirm that every FeatureTypes value falls within FeatureMapTable's bounds.